Several figures in the PageSpeed results are wrong or never filled in. Third-party size and count add up only requests typed "Ping", not requests served from another host. "Properly size images" repeats the "efficiently encode images" numbers. The total image-optimization time just repeats the animated-content figure. CrUX needs-improvement ratings require all three metrics inside their middle bands at once, so mixed results fall to poor. The origin first input delay is never read. The page CLS value is parsed with the machine's culture. Each figure should reflect what its label says, on any locale.

The method that turns the Lighthouse and CrUX responses into a PageSpeedInsights record has several copy-and-paste and logic faults. For third-party size and count, the network-requests loop filters on a resourceType of "Ping". That means beacons, not third parties. The Lighthouse request entries carry a "url" field, so I will compare each entry's host against the host of the page url. I will use the Host property of Uri, not a string prefix, so that the port and path don't matter. A missing url falls back to the page url, so that entry counts as first-party and does not throw. Subdomains count as third-party under this rule. That is a simple, predictable definition, and I accept it.

The image savings are next. ProperlySizeImagesSavingsMs and ProperlySizeImagesSavings read the "uses-optimized-images" audit, the same one EfficientlyEncodeImages reads. The audit that matches the label is "uses-responsive-images". TotalImageOptimizationSavingsMs reads "efficient-animated-content" again, so it just echoes UseVideoFormatForAnimatedImagesSavingsMs. The label implies a total, so I will set it to the sum of the five image time savings that are already on the object: defer offscreen, efficiently encode, properly size, next-gen formats and animated content. Summing these values avoids reading the audits again. One thing needs checking: ServeImagesInNextGenFormatsSavingsMs must be assigned before this line. Otherwise the sum picks up a stale zero.

For the page-level CrUX CLS, the code calls double.TryParse with no culture. On a machine that uses a comma as the decimal separator, "0.05" may parse wrongly or fail and silently become 0, which rates good. The origin code further down already parses with NumberStyles.Float and CultureInfo.InvariantCulture. I will do the same here, so both paths behave alike.

The needs-improvement branch for both the page and the origin requires LCP above 2500 and up to 4000, FID above 100 and up to 300, and CLS above 0.1 and up to 0.25, all at once. So LCP 2000, FID 200 and CLS 0.05 rates poor, even though nothing is past a poor limit. The good branch already catches the case where all three are within the good limits. So the else-if only needs each metric at or under its poor limit: 4000, 300 and 0.25. Anything beyond that still falls to poor. The comments should state the new rule and the example's new outcome.

On the origin side, CruxOriginFirstInputDelay is never assigned in this method. Both the assessment and the FID category therefore read whatever value the object already holds. I will compute it the same way as the neighbouring origin metrics: take the "percentilesTimeseries" p75s under "first_input_delay" and average them. FID values are integer milliseconds, so I parse them with int.TryParse, and an unparseable entry counts as 0. If the array is missing, the average stays null. Every comparison is then false, and the origin assessment goes to poor, which matches what the existing comment says. The stale comments that describe the old FID behaviour have to go.

The tests should pin down the third-party change. The test site can serve its script under a different host name for the same server, such as a loopback name against the numeric address. The home page should then store a ThirdPartyCount of 1, and the other page 0. The search changes in the view, which make matching case-insensitive and compare numbers as decimals, are handled with their own tests. The CrUX rating branches would ideally also get a case with mixed metrics, if the test setup can feed CrUX data.